In the bootloading class, the field that holds a CancellationTokenSource is named as though it were a CancellationToken. That misleads readers about what Abort and the finish check actually work with. The field should be named for its real type so the cancellation logic reads clearly. Behaviour must not change.

The class keeps a private CancellationTokenSource field named cancellationToken. It is created fresh each time the semaphore waitReady is acquired for a new download. Abort calls Cancel on it, and the status check reports Aborted and sets isFinished when IsCancellationRequested is true, after the timeout branch. The name suggests a CancellationToken struct. Someone could easily assume they are holding a token that can be passed around or registered on, when it is really the source that owns cancellation. I am renaming it to cancellationTokenSource. That matches the type and the usual .NET convention, and it leaves the name cancellationToken free if a real token is ever handed to a callee.

This is a pure rename of a private field, so only the declaration and its three uses need to change: creation, Abort, and the IsCancellationRequested check. No public surface is affected. I still want a project-wide search to confirm nothing else refers to the old name, for example through reflection or in a partial class. Existing tests covering Abort producing the Aborted state should pass unchanged, and that is what they should keep pinning down.